Changing the game or sync time scale always shifts audio pitch to match the new speed. Both setters already accept an adjustAudio argument, but passing false has no effect. Callers need a way to change speed while leaving audio pitch alone, and the argument should honour that choice.

The two setters, the game one (whose name isn't visible here, but it sets m_gameTimeScale) and setSyncTimeScale, store their scale and then call updateTimeScale with the product of m_gameTimeScale and m_syncTimeScale. They hard-code true as the second argument, and a comment even says adjustAudio is not forwarded. So the parameter only looks configurable. The fix is to pass adjustAudio straight through in both setters and update the comment. Since the default stays true, callers that omit the argument keep the current behaviour.

I still need to check what updateTimeScale does when it receives false. Probably it just skips the pitch update. If so, a speed change without adjustment leaves the pitch wherever an earlier call set it, rather than resetting it. I also need to look for callers that pass false today and will now behave differently. A test should set each scale with false and check that pitch is unchanged while the time scale still equals the product. It should also check that true, or omitting the argument, still moves the pitch.